The instant invoice screen builds its own printout: it picks the report layout from the "invoice with balance" setting and fills the invoice, items, company, VAT and aging data itself. The registered invoice screen does the same job separately, so the two printouts can drift apart. The customer's balance is also read in several places, each repeating the same pending-charge lookup. I want the instant invoice to print exactly as a registered invoice does, still with the aging section, and the balance read the same way wherever it is shown or used. Otherwise fixes land in one place only.

Today FrmInstantInvoiceDetails works out Invoice.PreviousBalance by calling getCustomerPendingCharge and taking PendingCharge from the first row, or 0 when nothing comes back. DBPayment and DBPaymentReturn repeat that for RemainderAmount. The customers management screen reads a Balance column from getCustomerPAmounts and shows nothing when there are no rows. I am putting this in one static helper on DBInvoice, getCustomerBalance, and calling it from all four places. One side effect is that the customers screen now shows the pending charge and always shows a figure, 0 when no row is read, instead of a blank label. I think that is more correct, but it is a visible change.

loadInvoiceReport in the instant form copies what the registered form does: it chooses RptInvoiceDefaultWithCustBalance or RptInvoiceDefault through AppConfigClass.invoiceWithBalance(), clears the data sources, and adds DsInvoice, dsInvoiceItems, DsCompanyInfo and DsVATAnalysis. The only extra is dsAging. Instead of keeping two copies, I am calling a static FrmInvoiceDetailsRegistered.loadInvoiceReport(report, Invoice) and then adding only dsAging. For this to work, the shared method has to clear the data sources and set the embedded resource before I add dsAging, or the aging source would be wiped or added twice. I still need to check how it picks the layout and how it reads the invoice id. The registered form now shows the cancellation from the dtInvoice row it already loads, so one query serves both uses. I still need to check that every caller of its old showCancellation goes through that path.

A test should print an instant invoice with the balance setting both on and off. It should confirm the same layout as the registered screen, five data sources including dsAging, and no duplicates. It should also check that PreviousBalance is 0 for a customer with no pending-charge row.